On the device, the application slowly exhausts graphics resources during long sessions. Each resize, redraw, warning and battery update seems to leave fonts, brushes, pens, bitmaps or graphics contexts behind, and eventually drawing fails. Scanning existing file names for the next index crashes when a name has no numeric part. Starting a save can undo its own "saving" state. Long runs need to stay stable, and these cases should work rather than throw or misbehave.

In the resize path, CanvasBmp and ScaleBmp are disposed and recreated, but gxBuffer and gxScale are left as they are. These are probably the Graphics objects drawn onto those bitmaps and are rebuilt afterwards, so every resize leaks two contexts. I will dispose each one, with a null check, just before its bitmap is disposed, so the context never outlives its surface. The abort branch in setup clears the canvas with a SolidBrush created inline and never released. I will wrap that brush in a using block. The other drawing classes get the same treatment: the warning painter, the battery indicator and TScale. In the warning painter and TScale the font-shrinking loops also get a lower bound of 1 on the size, so they cannot walk down to zero or below.

When the index is parsed from FName1, the digit characters are collected into indx, and then Convert.ToInt16 is called on it. If no digits follow, indx is empty and the conversion throws. I will treat an empty string as 0. That keeps start_indx unchanged and avoids wrapping the call in exception handling.

The save path sets Process to Saving and calls ApplyMenuStatuss, then calls HideWaitPanel just to resize and re-center the panel. HideWaitPanel probably does more than hide the panel, such as touching the process or menu state. That could undo what was just set, so I still need to check it. Setting WaitPanel.Visible to false directly does only the hiding step.

Tests should cover these points. Repeated resizes should not increase the GDI handle count. A file name with no digits should be handled without an exception. After a save starts, Process should still be Saving.